The treatment editing screen's view model, like several other view models in the app (treatment details, photo editing, patient editing), declares its properties and commands with the newer short-arrow member syntax. That syntax stops these files compiling under the older C# language level the project probably has to build with. The code should be written so it compiles there, with no change in behaviour: the same screen titles, the same two-way bound fields, the same commands and the same day images.

Today the editing view model writes every property in the short form. ScreenTitle is an override whose arrow body picks "Nouveau traitement" or "Modifier le traitement" from isNew. Name, Dosage, Quantity, Forme and Note carry TWPropertyBinding attributes, and their accessors are arrow bodies that return the backing field or call RaiseAndSetIfChanged. Morning, Noon and Evening work the same way without attributes. The commands are arrow-bodied read-only properties that call BuildCommand. The period commands flip a flag. The weekday commands call SetDays with days XORed against TreatmentDays.Flag for one DayOfWeek, and AllDaysCommand sets TreatmentDays.All. The seven image path properties each return DayImage for their day.

The problem is only the syntax. Arrow-bodied properties need C# 6, and arrow-bodied get and set accessors need C# 7. If the compiler or tooling this app targets is older, none of these members compile. The same pattern turns up in the treatment details, photo and patient view models, so this is a sweep across the project, not a fix in one file. Everything else in the file is already plain old syntax: the lambdas passed to BuildCommand, the XOR on days, and auto-properties with a private setter like the ones in the sibling classes. Those can stay as they are.

I'm rewriting each member as a full property. It gets a get block with a return statement, and where there was a setter, a set block that calls this.RaiseAndSetIfChanged(ref field, value). I could instead turn the computed values into fields or cache the commands. That would change behaviour, though. Each getter currently builds a new command, or recomputes DayImage, every time it is read, and the binding layer may rely on that to refresh after SetDays. A purely mechanical rewrite keeps the semantics identical, and that is the only goal here. The attributes stay on the same properties with the same UIComponentName values, and any setter that was private stays private, as with PhotoPath in the photo view model.

Edge cases are few, but I need to watch them. ScreenTitle must keep its override modifier. The null-coalescing default in the photo path getter has to stay inside the getter, not move into the setter. Setters must still go through RaiseAndSetIfChanged, or the two-way bindings will stop raising change notifications. The weekday commands must keep the XOR, so that a second tap turns the day off again.

The same treatment has to reach every other member written in the short form across the project. That includes any arrow-bodied methods or constructors, which probably exist too. Other newer constructs such as string interpolation, null-conditional access or nameof probably also need a look if the language level really is that old. I'll check the project's configured language version rather than assume it.

As for tests: the key check is that the whole solution builds at the intended language level. Beyond that, a small test per view model should confirm that nothing changed. ScreenTitle gives the right text for new and existing items. Setting Name or Morning raises property change notifications. MondayCommand toggles the Monday flag on and then off. AllDaysCommand selects every day. MondayImagePath switches between the plain and selected image when the Monday flag changes.